The generated WSLPG client types cannot yet represent the reply to a settlement query. The query reply has a settlement part, with its certificates, deductions and optional data, and an authorization part, with the COE and the withholdings and their amounts. Neither part has a type in the client. Callers should be able to deserialize such a reply and read `reply.liquidacion` and `reply.autorizacion` directly. That includes reading certificates and withholdings the way the example program does. The XML should round-trip in the element names, order and namespace the service uses.

The file holds the XmlSerializer types for the wslpg namespace, and `LpgLiqConsReturnType` is the last class in it. The example program reads `reply.liquidacion` and uses `ptoEmision`, `nroOrden` and `certificados` on it. It also reads `reply.autorizacion` and uses `coe` and `retenciones`, and on each withholding it reads `retencion?.codigoConcepto` and `importeRetencion`. So those two properties probably point at types that don't exist yet. That means either the project doesn't build, or the settlement body of a query reply can't be bound at all. I still need to check how `LpgLiqConsReturnType` declares them so the type names I choose match.

I'll write the two missing types by hand in the same shape as the rest of the file. Each gets the same class attributes and the same `XmlTypeAttribute` namespace. Each scalar element gets `XmlElementAttribute` with `Form:=Unqualified`. Each property is backed by a private field. Arrays use `XmlArrayAttribute` plus `XmlArrayItemAttribute` with the singular item name, which is "certificado", "deduccion", "opcional" and "retencion". Keeping to this pattern means the serializer treats them exactly like their neighbours. It also means the file still reads like a single schema mapping.

The code suggests another route: reuse the adjustment request type for the settlement body, since it shares most fields. I don't want that. The adjustment type carries `coeAjustado` and `codTipoAjuste`, and a query reply has neither. Inheriting from it or reusing it would put those elements into the wrong place in the sequence. It would also change the type name the serializer expects. A separate settlement type with its own field list keeps the two messages independent. For the same reason the authorization part gets its own small type holding only `coe` and the withholding array.

The details that matter are element order and optional values. The order I'll declare is `ptoEmision`, `nroOrden`, `totalPesoNeto`, `precioOperacion`, `codGrado`, `valGrado`, `factor`, `precioFleteTn`, `datosAdicionales`, then the `certificados`, `deducciones` and `opcionales` arrays. `valGrado` and `factor` are optional decimals, so each gets a companion `...Specified` property marked `XmlIgnore`. That way the element is left out unless it was present or set. `precioFleteTn` gets no such flag, so it is always written. Missing arrays deserialize as Nothing, and the example already guards for that. `LpgDeduccionType` and `LpgRetencionReturnType` need a look to confirm they exist with the members the example uses. `LpgCertType` and `LpgCodigoDescripcionType` are already exercised by the adjustment test.

Nothing else in this file should change. The example program and a reference test file are going in alongside, and both lean on these types. If `LpgLiqConsReturnType` names the types differently, the names have to be reconciled on one side or the other.

A test should deserialize a query reply that has both a `liquidacion` and an `autorizacion`. It should assert that the certificates, deductions and withholdings come through from their wrapped item elements, and that `coe` parses as a Long. Serializing a settlement object should produce the field order above. The test should check that `valGrado` and `factor` are omitted when their `Specified` flags are false. Decimals should be written with a period separator even under a culture like es-AR, matching the existing adjustment test.